The icon test builds `FormChoosePicture` on its own and clicks its first picture. It never goes through the manage-sites window, where a parent actually changes a site's icon. The test should follow the real path instead: open the custom websites window, pick the site on the second tab, press the change-icon button, and choose a picture. It should also confirm that only the picture chooser appears, so that a regression in the real flow is caught.

Right now the test deletes the lego icon file, constructs `FormChoosePicture` with the lego URL directly, shows it, and clicks the first button in `flowLayoutPanelPictures`. Only after that does it add the site to `Utils.webSites`. The `addCustomWebSite` window is opened later, and only to press `buttonResetIcons`. So the wiring behind `buttonChangeIcon` is never exercised. My plan is to add the site first, open `addCustomWebSite`, and switch `tabControlManageList` to index 1. Then I select index 0 in `listBoxCustomWebsitesList2` and click `buttonChangeIcon` through `TestHelpers.Dialogs`. Its callback clicks the first picture button in whichever form appears.

One catch is that `tabPage2_Enter` rebuilds the second list box from the first tab's list. Under Mono, Enter fires again at each click inside the tab, which would clear the selection before the button reads it. That handler therefore needs to remember `SelectedIndex` and restore it when the index is still in range.

Afterward I reuse the same `manage` instance for the reset step, so the second creation of the window goes away. The test should assert that the dialogs shown are exactly "FormChoosePicture" and that the icon file exists. It should also check that the main program's toolstrip item at index 1 has an image, and that the reset deletes the file.